In DogChasingState.CheckGround, the ground-check result sits in a local named `flag`, which says nothing about what it means. It is hard to read and easy to misuse. Give it a name that states what it records, with no change to behaviour, so the chasing state logic is clearer to maintain.

Right now CheckGround casts three short downward rays, 0.1f long, from the left edge, the centre and the right edge of the dog's collider bounds, masked by Get_whatIsGround(). It ORs each hit into a local bool called `flag`. If any ray hits, the dog switches to CHASING_GROUND, otherwise to CHASING_AIR. The logic is fine. The trouble is only that `flag` hides its meaning, so a reader has to trace the raycasts to see it means "touching ground". Renaming it to isOnGround makes the branch read on its own.

I'm keeping this a pure rename: same initial false value, same |= accumulation, same ray origins and distance. I'm not reworking it into a helper or an early return. That would risk changing behaviour in what is meant to be a readability cleanup, done alongside similar renames elsewhere. Nothing outside the method refers to the local, so nothing else has to change. A test would only need to confirm that the grounded and airborne state switches happen exactly as before.